Tearing down the capture SDK twice calls the driver's uninitialize again on a driver that is already disposed; a repeated call should just return 0. Separately, picking a video format always applies the same format instead of the selected one, so users cannot change formats.

UninitializedSDK only calls the driver when isInitialized is true, but it never clears that flag. A second call, for example after the control's Dispose, goes through the same path and uninitializes an already disposed driver. The fix is to clear isInitialized as soon as I enter that branch. A later call then falls through to the existing "return 0 without calling it" path. I am reusing isInitialized instead of isUninitialized because this branch deliberately sets isUninitialized to false. InitializeDeviceCollection probably restarts the driver right after, so that flag cannot mean "disposed". The comment has to say this so nobody "fixes" isUninitialized later. The existing forgetting of both cameras stays as it is.

The format setter passes the literal 1 to SetDeviceVideoFormat rather than format.Key. That is plainly wrong, so it should pass the chosen key. The null check stays.

Tests should pin down three things. A second UninitializedSDK call returns 0 without reaching the driver. Initializing again still works. SetCurrentFormat forwards the selected format's own key, and a null format still does nothing.